On the PISystem property page, sorting the connections list by clicking a column header only reorders the rows already loaded, which is misleading once results are paged. For servers at version 2.10.5 or later, header clicks should drive a proper sort instead. The page also should not crash when no connections come back.

Right now listConnections always relies on the list control's own sorting, so a header click only shuffles the current page of sessions. Servers at 2.10.5 and later can probably do better, and there is already a listResults_ColumnClick handler I can reuse. I still need to check that it behaves correctly for this list. So for those servers I turn AllowSorting off, so the built-in sort doesn't compete, and wire ColumnClick to that handler. Older servers keep the built-in sort. This code can run more than once for the same page, so I always unsubscribe first and then subscribe conditionally. That way the handler never fires twice. The version check runs before the null check on system, so I need to confirm that PISystemVersionIsMinimum tolerates a null system.

Separately, btnNext.Enabled calls Count() directly on the result of FillConnections. If that returns null, it throws. Treating null as zero disables Next, which fits the existing rule that Next stays enabled only after a full page of pageSize sessions.

Tests should cover three cases. On a 2.10.5+ server, AllowSorting is false and one header click invokes the handler exactly once, even after reloading. On an older server, the built-in sorting stays on. When FillConnections returns null, the page loads with Next disabled.